When a dialog closes, the postback argument has the form "command:handle:result:updated". If the result itself contains a colon, such as a URL or a time, it comes back cut off, and the updated flag is read from the wrong text. The whole result should come through intact, with the updated flag taken from the last part.

The handler splits the event argument on ':' into at most four parts. The result is the third part, so the first colon inside it ends the result, and everything after that colon lands in the fourth part, which is read as the updated flag. For "close:h1:a:b:true", the result comes back as "a" and the flag text is "b:true". Only a result without colons survives. I lower the split to three parts so the command and handle stay fixed. Then I split the remainder once, at its last colon, with Regex.Split and the pattern ":(?=[^:]*$)", and join the pieces back into one array with Take and Concat. This keeps the array in the same shape that the code below probably indexes.

Edge cases: an argument with no colon still has one part, so reading the second part throws as before. A remainder with no colon stays a single third element, so nothing follows it. The cost of this rule is that a result with a colon but no trailing flag now has its tail read as the flag. I should check how the following code reads strArray[2] and strArray[3] and their lengths. A test should confirm that "close:h1:ok:true" still gives "ok" and true, and that a result such as "a:b" followed by ":true" comes back whole.